The report button in the empty-weight list no longer builds: it still passes an `isDemo` argument that the report window's constructor no longer takes. The call needs to match the current constructor, so empty-weight reports open again with the same rows and date range.

The report handler builds a dataset from the selected rows of `EmptyWeightListDataGrid` using `ReportHelper.GenerateDsReport`. It then creates `ReportList` with the dataset, `GroupName`, and the Persian-calendar `FromDate`/`ToDate` formatted as yyyy-MM-dd, plus `isDemo: null`. The full-weight list now calls `ReportList` with `ds`, `groupName`, `fromDate`, `toDate` and `myExtraVariables`, so `isDemo` is no longer a parameter. That named argument is what breaks the build.

I will drop `isDemo: null` and leave the other arguments and the date formatting as they are. I will not pass `myExtraVariables: null` the way the full-weight view does. Omitting it depends on that parameter having a default value, and I still need to confirm that in `ReportList`. If it has no default, I will pass null explicitly. The `MaterialDesignThemes.Wpf` using looks unused here, so I will remove it. To check the fix, the file should compile, and selecting rows then clicking report should open the dialog with the same date range as before.